The label-scanning handler on this handheld screen is hard to maintain. Its locals are named `set`, `set2` through `set5` and `str` through `str12`, so you can't tell which query result or label field each one holds. Several of them are assigned and never read. Please give the datasets and strings in the stock, box and carton ("ST"/"CT") label paths meaningful names, and drop the locals that serve no purpose. Behaviour must not change: the same service calls with the same arguments, the same messages, and the same text field values.

Today the handler splits the scanned data with `CommonFunction.getLableInfo` and branches on the prefix in `labelInfo[0]`. For "ST" it calls `PLP3010_GetStock` and checks `STOCK_CD` against "M1303", then fills the in-stock fields. The box path calls `HT0060_005` and reads `T_PRODUCT_BOX_NAME`. The "CT" path does most of the work. It queries `HT0060_001` and `HT0070_001` for the label, checks `HT0060_002`, posts the move through `HT0060_004`, then calls `HT0060_003` to show the remaining and total quantity. Every intermediate value sits in a positional local such as `set3`, `str7` or `str10`, so reading the CT branch means constantly looking back at what each one was.

Nothing is functionally wrong; the cost is readability. Several locals are pure noise. `str3` and `str4` are initialised and never touched. `str5` and `str6` copy `BOARD_ID` and `PAPER_ID` out of the row but are never used, because the text boxes read those columns directly. `str11` and `str12` are declared and abandoned.

I'm renaming each local by what it holds. `set` becomes `stockSet` and `set2` becomes `boxSet`. `str` becomes `labelId` and `set3` becomes `labelSet`. `set4` becomes `shippedSet`, which is probably the right meaning since a non-empty `HT0070_001` result blocks the scan. `str7` becomes `productId`. `str8` becomes `fromPositionCd`, since it is the row's `POSITION_CD` passed to the move call. `set5` becomes `orderQtySet`, with `totalQty` for `SUM_QTY` and `remainQty` for `QTY`. I'm deleting the unused locals rather than renaming them. I'm leaving `str2` alone for now: it is still assigned from `labelInfo[2]`, and whether anything later in the method reads it needs a look before I touch it. I'm not restructuring the nested if/else or pulling the CT path into its own method. That would be a reasonable follow-up, but mixing it with the renames would make it hard to confirm that behaviour is identical.

The main care point is `HT0060_004`. The old code passes `str` twice, as the first argument and again as the ninth. Both positions must become `labelId`, and all other arguments must stay in the same order. The remaining-count text must still be `remainQty` followed by "/" and `totalQty`, matching the old `str10` before `str9`.

Dropping `str5` and `str6` has one subtle effect. Those reads happened before the `HT0060_002` check, so a missing `BOARD_ID` or `PAPER_ID` column would previously have thrown even when that check rejected the label. Now those columns are only read in the branch that fills the text boxes. That only matters if the query could return rows without those columns. Here it would only change where an exception surfaces, never a successful result. `productId` is still read in the same position, so that column still has to be present before the check.

The change stays inside this handler, and no other file depends on local names. For verification, I'd replay scans of each label type against a known database state. The checks are:
- the same dialogs appear for an unknown stock, a wrong stock code, an unknown box, a shipped label, a missing label, and a label rejected by `HT0060_002`;
- a successful CT scan fills order, board, paper, product and quantity exactly as before;
- `HT0060_004` receives the label ID in both slots along with the original position code;
- the remaining-count field still shows remaining over total.